The form submit handlers store every required-field check in a throwaway boolean (val, val1, pwd3 and the like) and then test it on the next line. This adds noise and makes the validation sequence hard to read. The checks should read directly and behave exactly as they do now.

In this agent screen, btnSubmit.Click validates Amount, and btndone.Click validates FName, LName and Amount. Each check calls validation(field, text, message), stores the result in a local such as val or val1, and then tests that local with == true before returning early. The locals serve no other purpose, and the == true comparison is redundant. The same pattern appears in the registration, deposit and forgot-password handlers, so I want to tidy them all the same way.

I will put the validation call directly in the if condition. I am not folding the checks into one combined expression, because each check has to run in order, return at the first failure, and show only that field's message. Inlining the calls keeps that short-circuit order and the message texts unchanged. Nothing else depends on the removed locals. A test should confirm that an empty FName returns before LName is checked and that a filled form passes all three checks.